Releasing a carried chicken is broken. Release currently unparents whatever the player is targeting, even when nothing has been caught. Separately, the list of Chicken components is filled without first being sized to the current set of "Tame" objects. Releasing should free only the carried chicken, and the component lookups should always match the chickens found.

In the setup code, chickens is rebuilt from every object tagged "Tame". Then chickenCode[i] is written in a loop, but chickenCode is never allocated to chickens.Length. Unless something elsewhere allocates it, this probably throws a null reference, or it leaves a stale array whose size does not match. I'll allocate it to chickens.Length just before the loop so the shared index stays valid. In Release, the code sets targetTransform.parent to null unconditionally, before checking hasCaught. That detaches whatever happens to be targeted, even when no chicken is carried.

The fix is to move the unparenting inside the hasCaught branch and apply it to otherTransform, which is the carried chicken. It happens before otherChicken.SetFree and before the references are cleared. I still need to check whether other code depended on targetTransform being detached. A test should confirm that Release with hasCaught false leaves the targeted object's parent unchanged. It should also confirm that chickenCode's length equals chickens' length after setup.